MelravanSdkUtils subscribes to the static Android push callbacks on AbsPushService, but nothing ever unsubscribes them. After the component is destroyed, the static events still hold references to the dead instance and keep invoking its handlers. A new instance can then add a second set. The handlers should stop firing once the component is destroyed, and the related comments should describe this accurately.

During init, after the red-badge call, the code adds NotificationClickCallback and PushMessageArriveCallback to the static events Android_Notification_Click_Callback and Android_Push_Message_Arrive_Callback on AbsPushService. The comment there says they stay subscribed until removed, and that the IsInitialized guard stops them being added more than once. Nothing removes them, though. OnDestroy calls each module's OnDestroy, clears modules and nulls _instance. The static events therefore keep the destroyed MonoBehaviour reachable, and a push arriving after teardown runs a handler on an object whose state is gone. If IsInitialized lets a fresh instance initialize again, that instance probably adds its own handlers next to the stale ones, so that guard still needs a look.

The fix is to unsubscribe in OnDestroy, since that is where the instance already tears itself down. Subtracting the same method group on this removes exactly the delegates that were added. If they were never added, the subtraction does nothing, so no extra flag is needed. I put it after the module loop and before modules.Clear(), and I update both the init comment and the OnDestroy summary. A test should destroy the component, raise both events, and confirm the old handlers no longer run.